Two scene-building classes each keep a private helper that makes a named box with a collider, and the two copies have already drifted: the one in Shops builds a placeholder model, while the one in Mine does not. The General Store counter is also assembled by hand. Solid boxes should be built one way everywhere, and the store counter should be built like other shop counters so they cannot drift apart.

Today Shops.Solid wraps HouseAndFarm.Model, which gives the object a placeholder renderer with its own material, and then adds a BoxCollider of the given size. Mine.Solid instead makes a bare object with Build.Obj and the same collider. The shared version should live in HouseAndFarm next to Model, following Mine's form, and both classes should call it and drop their private copies. One consequence is that the Main Chest is now a plain object rather than a Model, so I need to check that its look still comes from somewhere else, such as the scene's own model. Its tag, Storage and sound wiring stay as they are.

For the Town counter, I hand the name, StoreType.ITEMS and position to Buildings.Counter. Then I fill the sell and buy lists on the Store it returns. The position drops from y 0.75 to 0, which probably means Counter sets the collider's height and center and applies the Tags.store tag itself. That needs a look before I rely on it. A test should check that the counter still has the store tag, storeName "General Store", the ITEMS type, and a collider the player can hit. It should also check that the chest's collider keeps the size Vector3.one.